The engine-input writer still depends on the old CBC.Data assembly, but only for the constraints type, CCBCConstraints. The CBC data types now belong in BRASATEC.Data.CBC. This writer should build against that namespace alone and no longer reference the old assembly.

Today the writer imports CBC.Data and declares the analysis constraints as CCBCConstraints. It then uses them through IConstraintInfo to write the constraint block: a 16-bit count, then each constraint's type and fields, or just a zero count when constraints are off or empty. The new ConstraintInfo in BRASATEC.Data.CBC implements IConstraintInfo, and BRASATEC.Data.CBC is already imported here. So I change the local's type and drop the CBC.Data using. I keep the local typed as the concrete class rather than the interface because the surrounding code probably still reads Enabled, which is not on IConstraintInfo.

This only compiles if m_oExerciseAna.Constraints now returns ConstraintInfo. That property and the project references need a check, and so do other files that still import CBCData. ConstraintInfo's getters throw when a constraint's type does not match the one asked for, which should never happen when the writer branches on GetConstraintType. A test should write the constraint block for disabled, empty, and mixed Level, LinearZero and TwoLinears constraints and confirm the bytes match the current output.